When the server has no setup items, loading the forward tab never finishes. The code keeps asking the server with no pause and no limit, which pegs the CPU and freezes the calling thread. Retry briefly, then load without setup items.

Right now the do/while calls ServerManager.GetSetupItems() back to back until forwardtab.Count() is non-zero. The comment above it already admits the problem. If a server legitimately has no setup items, the loop spins with no delay and never exits. The thread that loads the tab hangs. I want to keep the retry, since the items may just not be ready yet, but give it a pause and a ceiling.

I'll sleep 500 ms after each empty answer and count the time waited, stopping once it reaches 5000. A plain counter is simpler than a Stopwatch, though it bounds only the time spent sleeping, not the time spent in GetSetupItems(). The sleep only happens when the answer is empty, so a server that answers right away costs nothing extra. If the wait runs out, forwardtab is still empty, and the foreach that follows just adds nothing. I need to check that System.Threading is imported for Thread.Sleep. A test should cover two cases: an empty answer returns after about 5 s, and items that arrive on a later poll are picked up.